The binding's Register attributes still point their invoker handlers at assemblies named Evrimex.ImagePipeline and Evrimex.ImagePipeline.Base. The binding assemblies are now named Fresco.*, so the handler lookups point at assemblies that no longer exist. Java calls into these interfaces must resolve again.

Each Android.Runtime.Register attribute on these interface methods carries a connector string of the form "GetXHandler:Type.Invoker, AssemblyName". At runtime the bridge uses that assembly-qualified name to find the invoker type and get the marshaling delegate. For IRepeatedPostprocessorRunner.Update, the connector names IRepeatedPostprocessorRunnerInvoker in Evrimex.ImagePipeline. The same stale prefix appears on the .Base interfaces, such as IMemoryCache, IExecutorSupplier and ICacheErrorLogger. If the assemblies now ship as Fresco.ImagePipeline and Fresco.ImagePipeline.Base, type resolution fails when Java calls into a managed implementation.

The fix is to replace the assembly segment of each connector with the new Fresco name. The Java name, JNI signature and handler name stay as they are. I keep the .Base suffix where it already exists, because invokers in the base assembly must keep resolving there. I still need to search the whole project for any remaining "Evrimex" references, including other Register attributes and project or metadata settings. A useful test implements Update and one .Base interface in C#, invokes each from Java, and checks that dispatch reaches the managed code.